The traffic race button on the main menu does nothing when pressed. It should behave like the endless and knockout buttons: play the click sound, record that a traffic race was chosen so the race scene can read it, and start the race.

Right now Menu.trafficRace has an empty body, so clicking it gives no sound, saves nothing and never leaves the menu. The documented contract is that the "EndlessMode" PlayerPrefs value is saved before scene 1 loads so the race can read it: 1 for endless, 0 for story, 2 for knockout. Traffic race has no value in that contract yet. I'll give it 3, update the summary comment to say so, and have the handler store it, call AudioController.Instance.ButtonClickSound(), and load scene 1 the same way EndlessStart does. Reusing the existing key keeps one place for the race scene to check, rather than adding a separate preference.

The race-side code that reads EndlessMode probably needs a look too, to make sure it handles 3 and doesn't fall back to some other mode. The existing test that loops over the mode buttons should include ("trafficRace", 3). It should check that the click produces exactly "sound: click" and that EndlessMode reads back as 3.